Two screen-navigation bugs need fixing. Showing a screen that is already current, when that screen is disposed on clear, leaves the UI on a disposed instance that has lost its state. Going back from a screen such as an award description to More still allows a second Back press, which leads to the wrong place. Back history should hold one step and clear when used. Regression tests should cover both.

In the screen-switching code, when the current screen has disposeOnClear set, it calls DisposeScreen on _curScr. If the requested screen is that same screen, _nextScreen already points at the instance being disposed, so we carry on with a dead object. The fix is to fetch a fresh instance with RetrieveScreen(screen) right after disposal, but only when _nextScreen equals _currentScreen. Always re-retrieving would be wasteful and could change behaviour for other screens. The history logic sets _prevScr to null when the target equals _prevScr, then overwrites it with _curScr anyway. Going back from AwardDescription to More therefore records AwardDescription as the previous screen again. Putting the assignment in an else branch makes going back clear the history.

For tests, I'll show CompanyLogo twice. RetrieveScreen should then return the live Screen, and its deco should be non-empty, which shows it is a fresh, populated instance. Then I'll return to Start. In the back test, I'll go from More to AwardDescription and press Back, which should land on More. After letting frames run, a second Back should also stay on More.